When a sprite-based text display is given a shorter string than it showed before, the trailing characters of the older, longer string stay on screen. Setting the text should leave only the new characters drawn, with nothing left over from earlier text.

Right now the String setter walks only the first dispstring.Length entries of m_SprChara and calls ResetResource on each with m_Resource[value[i]]. Sprites beyond that index are never touched, so they keep the texture they had. Only the first Length sprites are placed, but the stale ones past it probably still get drawn, leaving the tail of a longer earlier string visible. The comment on the property already describes this leftover behaviour.

I'd rather loop over the whole m_SprChara array and give every sprite past dispstring.Length a null texture. That is the same route an unmapped character already takes to leave a blank cell. This avoids adding a separate clear step, and each set stays stateless. The buffer-overflow guard above should keep value no longer than the sprite array, but that still needs a look. I'll update the property comment too. A test should set a long string, then a shorter one, and check that the sprites beyond the new length hold no texture.